When the plug-in is loaded, the drawing engine's dialog requests go nowhere. Choosing a door or window type, editing door, window or fence parameters, and block annotation never show their forms. Every engine dialog should open modally, return OK or Cancel, and leave the caller's values alone on Cancel.

At startup, Initialize reads the settings, passes them to the engine with SaveToDbx, fills the fence defaults table if it is empty, registers the XData application name, and sets the settings-write handler through ScXmlRegistryN.SetInstance. Nothing registers a handler for ManagedDialogN, so the engine's dialog calls have no forms behind them. I am adding a class that derives from ManagedDialogN, opens each form with ShowModalDialog and maps the result to OK or Cancel. I register it in the same place as the settings handler. The existing comment says that building a handler clears the registered one, so each handler must be constructed first and then passed to SetInstance. It cannot register itself from its own constructor. That rule now covers both handlers, so I am generalising the comment to say so.

The door/window override gives the form a copy and writes back only on OK, so Cancel leaves the caller's data as it was. The file that imported the ManagedDialogN namespace probably needs only DialogAction, which I will alias. A small console program should start the plug-in through the host, call each static ManagedDialogN entry point, and print the result. That pins down three things: the handler is live after startup, OK writes the values back, and Cancel leaves them untouched.